The table wrapper classes in the Horizons Manufacturing Suite dictionary reach the dictionary root in different ways: `this.root`, `base.root`, and in one case the fully qualified `Microsoft.Dexterity.Bridge.Dynamics.root`. Every wrapper should resolve tables through the same dictionary root, so that lookups behave consistently and keep compiling as that member evolves.

The `Z6_IV_BOM_SETP_DUPCS` wrapper's getter lazily fills `wrappedTable` on first access. With a null `formName` it uses the global table from `this.root.Dictionary.Tables`. Otherwise it uses `this.root.Dictionary.Forms[this.formName].Tables`. Sibling wrappers do the same lookup, most through `this.root` but some qualifying `root` differently. The `IV_MRP_Qtys_Temp` wrapper reaches through `Microsoft.Dexterity.Bridge.Dynamics.root`, which probably points at a different dictionary than the one these tables belong to.

I'm writing plain `root` in both branches so the name resolves the same way everywhere, through whatever the wrapper's scope provides. This also matters if `root` becomes a static member. In that case `this.root` stops compiling, while an unqualified name keeps working. I'm not switching everything to the fully qualified Dynamics form, because that would tie all wrappers to one fixed dictionary. Nothing else changes: the form-name branch, the caching, and the exact table-name strings stay as they are. The same edit applies to every sibling wrapper, and I still need to confirm where `root` is declared. A test should pin three things. First, a null form name yields the global table. Second, a form name yields that form's table. Third, repeated access returns the cached instance.